When application databases are dumped, the code that fills each database record cannot see which installed site application the database belongs to. It needs that context to record per-application details correctly. The plesk 10.3 dump agent's override must keep working once the base dumping step receives it.

In this agent, dumpApplicationDatabase overrides the base method. It logs the database id, calls the base implementation with owner, ownerGuid and dbId, then sets apsRegistryId from m_databasesRegistryIds and looks up the database user in m_databasesApplicatonUser. The base method's signature is being widened with a SappInstalled siteApp parameter so that the shared dumping logic can use the installed application's context. With that in place, this override no longer matches anything and will not compile as an override. So it has to take the same parameter and pass siteApp straight through to base.

I am deliberately not using siteApp here. The registry id and user lookups keyed by dbId stay as they are. Every other override and every caller of dumpApplicationDatabase probably needs the same update, and the callers must supply the right SappInstalled for each database. A test should check that a dumped application database still gets its registry id and user, and that the base receives the matching siteApp.